The rheometer calibration code does not agree with itself on what the calibration types and calibration notifications are called. This file uses one set of spellings for the calibration type enum, the geometry calibration handler uses another, and the geometry scheduler uses a third, so the solution no longer builds against the current enum and notification definitions. Every caller should use one consistent set of names that matches those definitions, so the project builds again. Calibration behaviour, meaning which calibration runs, which checks block it and which notices are posted, must stay exactly as it is.

Today the run method in this proxy does several things in order. It first refuses to start when the instrument is offline and posts a forbidden-abort notice, NotOnlineCalAborted. For any type other than UnconstrainedInertia, it asks CalibrationAge for the instrument inertia. If that returns Int32.MaxValue, meaning the inertia has never been calibrated, it posts InertiaNotCalibrated and stops. Otherwise it sends Inertia, Friction, RotationalMapping or UnconstrainedInertia to the matching method on GeometryCalibrationHandler. A false or null result posts CalAbortedUnkReason. Two switches further down map the same type values to a display value and to a calibration date.

The trouble is that the enum is spelled three ways across the code. Here it is Inertia, Friction, RotationalMapping and UnconstrainedInertia. The handler assigns GeometryInertia and InstrumentInertia. The scheduler uses Mapping. These cannot all match one enum, so the build breaks. The notification names used here are probably also out of step with the current PyNotifyInstr members. The fix is to settle on GEOM_INERTIA, GEOM_FRICTION, GEOM_ROTMAP and INSTR_INERTIA everywhere. The notices become InstrumentOffline, InstrumentCalMissing and InstrumentCalError. The upper-case style probably reflects names shared with the Python-facing side, but that is an inference.

I could add alias members to the enum so that every old spelling keeps compiling. That would lock in the exact ambiguity that caused the problem. It would also make switch statements fragile, because duplicate values produce duplicate-case errors. So I am renaming at every call site instead. The one alias I do want is on ArGeometryCalibrationState: a Friction member equal to BearingFriction. It is a second spelling of an existing value and costs nothing. Separately, the ElectroForce constants list refers to Geometry, which has become ambiguous, so those references need the fully qualified DataExportSchema path.

The rename must not change behaviour, so I need to check each mapping. The inertia-age guard has to exclude instrument inertia, and it has to query instrument inertia. Both of those become INSTR_INERTIA, which keeps the rule that instrument inertia can be calibrated first while geometry calibrations stay blocked until it exists. The display-value switch still has no rotational-mapping case and still returns 0 for it. The date switch keeps its IsConnected branch for rotational mapping. A null result from the handler still counts as failure through GetValueOrDefault. Scheduler-side mappings hold too: the PerformedFlag choices for inertia, friction and mapping line up one-to-one.

Beyond the files I am editing, I still need to look at a few things. First, where the enum and PyNotifyInstr are defined, to confirm that the new members exist. Second, whether the renamed notices carry the same user-facing text and severity as the old ones. Third, whether any enum value is persisted or sent over XML-RPC by name rather than by number, because a rename would change what a reader sees.

Tests should cover the following. An offline instrument returns false and posts the offline forbidden-abort. With no instrument-inertia date, each geometry type is refused with the missing-calibration notice, and INSTR_INERTIA proceeds. Each type invokes exactly its handler method. A false or null handler result posts the error abort and returns false. CalibrationDate and the display value return the right source for each type, including 0 for rotational mapping's display value.